A post that concludes a stage of a project's timeline currently marks the stage as concluded at once. The stage should instead wait for someone to approve the conclusion (J25). Until it is approved, editing that post's stage should show the stage as awaiting approval. Stage status should come from the project's timeline, not from the latest post.

Right now the status a stage has in a project is worked out from the posts. It is the last status_etapa_para_id that a principal post of the project gave that stage. So when a post concludes the stage, AlterarEtapaPost reports status 6 for that stage straight away, and the test expects 6. With J25 the status comes from the project's timeline rows in linha_tempo_etapa instead. Those rows are written by the posts and by the approval. A concluding post now leaves the stage awaiting approval, status 4, until someone approves it. Reading the table avoids recomputing the status from post history, and it lets approval change the status without a new post.

In the test I only change the expected status id from 6 to 4 and add a comment pointing to J25. The project id and the public-privacy flag stay as they are, and so does the later SalvarEtapaPost step that moves the post to another stage. A stage with no timeline row still shows status 1, because the query coalesces to 1.